Changing a user's password, privilege or verification type through the details-update path has no visible effect. Password and privilege are written to the details table, while the terminals and the single-user lookup read them from the user's own record. The verification type always reads back as empty. These three fields should save and read back correctly, and the user round-trip test should cover them.

Today UserInfo_UpdateSingleRecord maps the old column name through UserField. It then runs an UPDATE on userinfo and, if nothing changed, an INSERT. The field map has no entries for sPassword, iPrivilege or iUserVerifyType, so those names go through unmapped. GetSingleUserInformation reads Password and Privilege from users and returns verifyType and VerificationType as the constant empty string. Whatever the details path writes for these fields is therefore never seen.

My plan is to add the three names to the map as Password, Privilege and VerifyType. Password and Privilege belong on the user's record, where the terminals read them, so when the mapped column is one of those two, UserInfo_UpdateSingleRecord hands off to User_UpdateSingleRecord instead of keeping a second copy in userinfo. VerifyType stays in userinfo, and the lookup returns COALESCE(i.VerifyType, '') for both verification aliases, so a user with no details row still reads as empty. The doc comment's claim that verification is not kept needs updating. It is worth checking that userinfo actually has a VerifyType column. In the existing round-trip test I'll set all three through UserInfo_UpdateSingleRecord and assert that Password reads "9876", Privilege reads 3 and verifyType reads 4, comparing the last two via clsCommon.ToInt.